When a docked toolbar is wrapped one command per row and then asked to shrink to a single row, the arranger keeps decrementing its target row count below one, so the toolbar never settles on one row. Asking for one row should leave it at one row and report success.

In the decrease branch, SetRowCount returns early only when the current row count is already within the requested rows. Otherwise it loops, decrementing m_RowCount, re-arranging and re-wrapping at GetWrappingSize().Width. The loop ends only when the row layout has few enough rows or the iteration limit runs out. A docked toolbar has a gripper, so the width we wrap at probably comes up a little short. The commands then never fit on one line, and m_RowCount keeps dropping past one toward zero or below. I'll stop at one: return at once when m_RowCount is already 1, and add m_RowCount > 1 to the loop condition. I'll also pad the wrapping width by 2 so the single row actually fits.

Clamping only the loop would still leave a toolbar already at one row entering the loop and dropping lower. That is why both the entry check and the loop condition are needed. A test should wrap m_Standard one command per row via ArrangeHorizontalWrapping(0), then call SetRowCount(1). It should assert that the call returns true and that m_RowCount equals 1.